In the command-line parser, the public fields holding the values from the -W and -M options are called Width and Mode. -W actually carries the parent window handle and -M the message number used to notify that window, so the names mislead anyone reading or calling the class. Two comments also name a parsing method that does not match the one that actually fills the option flags. Please give these fields names that say what they hold and correct the comments, without changing how any argument is parsed or what the properties return.

The parser keeps two public uint fields, Width and Mode. In the argument loop, -W reads the next argument with UInt32.Parse into Width and, when Mode is still 0, sets Mode to 1147. -M reads the next argument into Mode. The m_ParentWindowHandle property casts Width to HWND__*, and m_NotifyShowMessage returns Mode. Width has nothing to do with a size, and Mode is not a mode but a notification message number. The names probably just never got updated when the options took on these meanings, and they make the -W/-M logic harder to follow than it should be.

I'll rename Width to ParentWindow and Mode to NotifyMessage, using the same words as the properties that expose them. The constructor zeroes them as before, and the comment about -W defaulting to 1147 only when no -M came first now uses the new name. Another option is to make the fields private and leave only the properties public. That is a bigger API change than a rename, though, and the fields are public now, so code outside this class may set them directly. I'd rather not change visibility together with a naming fix.

Because the fields are public, every outside reader or writer of Width or Mode has to be updated too. I need to search the project for those names on this class before I'm done, since a leftover reference will break the build. The parsing order stays exactly as it is: a missing value still throws IndexOutOfRangeException, a non-numeric one FormatException, and a later -M still overrides the 1147 default. The two comments that mention ParseArguments, one next to the OptFlags.Add calls and one in GetOptEnable, should name the method that actually fills the flags. I believe that is CheckArgs, but I'll confirm the method name in the file before editing the comments.

Tests should fix the behaviour so the rename is clearly behaviour-neutral. "-W 100" alone should give m_ParentWindowHandle equal to 100 and m_NotifyShowMessage equal to 1147. "-M 5 -W 100" should keep 5, and "-W 100 -M 5" should end with 5. With neither option, both properties should read 0.